When the async radial spot finder searches a crowded area where no cell passes, it tests every cell in a single frame and causes a visible hitch. The search should spread its work over frames, pausing after each batch of cells, whether or not any cell passes.

In the AsyncRadialSpotFinder coroutine, mTestCount is incremented only inside the branches where parameters.test succeeds. Those branches return the pooled result, call the callback and yield break right away, so the count never reaches CellTestsPerFrame. The WaitForEndOfFrame yield is therefore never hit. When every cell fails, which is exactly the expensive case, the whole radius is scanned in one frame. The budget logic is in place, but it counts the wrong event.

I'll move the increment out of the success branches so it runs once per cell, after that cell's rotations have been tried. I could count each individual test call instead, but the constant's name says cells, and counting per cell keeps a cell's rotations together in one frame. A test should load a city, use the building with ID 1002 and a test that always fails, advance the enumerator once, and check two things. The current value should be a WaitForEndOfFrame, and exactly 4 × CellTestsPerFrame tests should have run, since each cell tries four rotations for this building.